In the forgot-password flow, the result of the reset request sits in a local named `requestResetPasswordAsync`, which reads like a method rather than a yes/no result. Give it a name that says what the boolean means, so the analytics branch reads clearly.

The forgot-password handler awaits `m_accountDataService.RequestResetPasswordAsync(ReferenceNumber, FirstName, LastName)`. It stores the bool in a local that repeats the method's name, suffix and all. It then branches on it to send a different `ForgotPasswordButtonTapped` analytics event. As the comment notes, the result only feeds analytics, and the user sees no alert either way. A local named like an async method hides that it holds a plain outcome. I'll rename it to `isResetPasswordRequested`, the usual is-prefix for booleans.

I'm keeping the call, its arguments and both analytics branches exactly as they are, so behaviour does not change. The local is used only in the following `if`, so that is the only other reference to update. A test needs nothing new beyond checking that a successful request still sends the "Success - Request to reset password" status. The same kind of cleanup is worth doing wherever other leftover or placeholder local names remain.